Schedule rows count each bar by multiplying its stored quantity by the member multiplier. But a bar's stored quantity already includes every identical member, so quantities, lengths and masses come out inflated. Editing a member record's count also never reaches the schedule. Rows should count each physical bar exactly once and follow the member record's current count.

ScheduleService currently sums b.Quantity * b.MemberMultiplier for each grouped mark, and it copies bar.MemberMultiplier into the row. A bar's Quantity already holds the full count across identical members, so the multiplication counts the members twice. In the unit test, B1 comes out at 18 bars and 36 m when it should be 6 bars and 12 m. The multiplier is also fixed on the bar when the bar is created. If a member record's quantity is changed later, for example to 3, neither the row quantity nor MemberMultiplier follows.

Removing the multiplication alone would leave the stale-record case unsolved. So I'll compute each bar's total through MemberQuantities.Total(b, settings), which rescales the bar's count to its member record. For MemberMultiplier I'll take the record's quantity and fall back to bar.MemberMultiplier when no record exists. In this test file, the B1 expectations become Quantity 6, QuantityPerMember 2, TotalLength 12 and TotalMass 12 × UnitMass, and the comment should say that Quantity already covers the 3 members. A job-level test should edit the member record from 2 to 3 and check that both MemberMultiplier and Quantity follow.